The converter writes each block's mesh.bin.gz without compressing it, even though model.json describes the meshes as gzipped. Every mesh file in the WebGL output should be real gzip data at its usual path, <block>/mesh.bin.gz, so that a viewer or test that decompresses it can read the block header, meshes and texture table.

Today the compression step launches strGzipExe once over the whole strZipResultDir. It builds an argument string of an optional "b" (when bKeepInputFiles is true) followed by "-t7z", the directory and -mx9. That is a 7z-archive style call, not a per-file gzip, and it does not leave any block's mesh.bin.gz gzipped in place. So the file name and model.json promise gzip while the bytes stay raw. I want a gzip stream per mesh, so I'll loop over Directory.GetFiles(strZipResultDir, "*.bin.gz", AllDirectories). For each file I'll run "a -tgzip -mx9" into a sibling <block>/mesh.gz, built by cutting ".bin.gz" off the path, and then delete the uncompressed source. With this approach, bKeepInputFiles no longer plays a part here.

I'll add ".gz" to the extension switch next to ".ascii" and ".png". The later handling that walks strBldirs probably renames mesh.gz back to mesh.bin.gz, but I still need to check that path. One edge case is that File.Delete runs whatever LaunchSync does, so a failed 7z run would lose the mesh. The test should open 0_0/mesh.bin.gz through a GZipStream and still read the expected bounding box, the mesh count of 3, and the rest of the block.